The hook events for the F16C and Fma intrinsics find their target overloads by parameter types written as bare `v128` and `v256`. Those names only resolve if the right namespace is imported and nothing nearer in scope has the same name. Inside `On.Unity.Burst.Intrinsics`, that is fragile: an extra import or a clashing type can stop the file compiling or point the lookup at the wrong type. Every parameter type in these lookups should name the Burst vector types unambiguously, the same way the declaring classes already do, so each event reliably attaches to and detaches from the intended overload.

Each event here, such as `cvtph_ps`, `mm256_cvtps_ph` and `fmadd_pd`, has an add and a remove accessor. Both call `GetMethod` on `global::Unity.Burst.Intrinsics.X86.F16C` or `global::Unity.Burst.Intrinsics.X86.Fma`, passing the method name, the Static, Public and NonPublic binding flags, and a `Type[]` of parameter types. The result goes to `HookEndpointManager.Add` or `Remove`. The declaring type is already written with a `global::` prefix. The parameter types are written as plain `typeof(v128)` and `typeof(v256)`.

The problem is that those bare names depend on the lookup context. The code sits in `namespace On.Unity.Burst.Intrinsics`, so the compiler searches `On.Unity.Burst.Intrinsics`, `On.Unity.Burst`, `On.Unity` and `On` before it consults any imported namespaces. If any of those namespaces, or an imported one, declares its own `v128` or `v256`, the name either becomes ambiguous and the build fails, or it binds to the wrong type. In the second case `GetMethod` finds no match and returns null, and the hook has no method to attach to. A `using Unity.Burst.Intrinsics` placed inside the namespace block would make this worse, because `Unity` there would probably resolve to `On.Unity`. I want the parameter types to be as explicit as the declaring types.

I could add a using alias for the vector types. But an alias is one more name in the same crowded scope, and it still relies on the file's using directives being right. Writing `global::Unity.Burst.Intrinsics.v128` and `global::Unity.Burst.Intrinsics.v256` in place matches the style the declaring types already use and holds up whatever is imported or declared nearby. It is verbose, but these lines are already long and uniform. `typeof(int)` stays as it is, because a keyword cannot be shadowed.

I have to get the widths right while editing. `cvtph_ps`, `cvtps_ph` and `mm256_cvtph_ps` take a v128 as their vector argument. `mm256_cvtps_ph` takes a v256 followed by an int. The `fmadd_pd`, `fmadd_ps`, `fmadd_sd` and `fmadd_ss` lookups each take three v128 values, and the `mm256_fmadd_*` forms take three v256 values. Add and remove must stay identical in name string, flags and type array. Remove repeats the lookup, so any drift between the two would detach from a different method, or from none, than the one the handler was attached to. The method names and binding flags stay exactly as they are.

The same qualification has to go on the `orig_*` and `hook_*` delegate declarations for F16C and Fma. A delegate signature that names a different `v128` than the one the lookup uses would no longer match the real method. The Sse event accessors such as `move_ss` and `shuffle_ps`, and the Neon `vqabs_s64` lookup with its `v64` parameter, have the same problem and need the same treatment. Other intrinsic classes probably need it too, so I should search for any remaining bare `v64`, `v128` or `v256` in the `On` namespaces.

A test should check, for every event, that the reflection lookup returns a non-null `MethodInfo` whose parameter types are exactly the Burst vector types, with v256 only where expected. It should attach a handler and detach it with the same delegate instance, and confirm the original behaviour comes back. A compile-level check is also worthwhile: build this code alongside a dummy `v128` type in a namespace that is searched during name lookup, and confirm it still compiles and binds to the Burst types.